The first-person controller uses local variable names that read badly or mislead. The jump-strength multiplier is called `low` in both the ground-jump and air-jump paths, even though it simply scales jump height. The horizontal speed used for footstep cadence is called `spd2`. The loop variable over colliders hit by the stomp sphere is called `blob`. These names make jump, footstep and stomp logic harder to follow and easy to misread. Please rename them to say what they hold. Gameplay behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

Right now the controller reads `combatant.JumpMultiplier` into a local called `low`, falling back to 1 when there is no combatant. It does this twice, once for the air jump and once for the buffered ground jump. The name suggests the value can only lower the jump, and nothing in these lines shows that. It is just a multiplier in the square-root jump formula. The footstep block keeps the length of the XZ part of `cc.velocity` in `spd2`. The "2" could be read as "squared", and it is not squared: it is a plain magnitude. It is compared against 1.2 and used to drain `stepTimer`. The stomp check loops over `Physics.OverlapSphere` results with a variable named `blob`, though these are ordinary colliders of any kind.

The cause is just naming that probably grew up ad hoc. I'll use `jumpMult` for both jump sites so they match, `flatSpeed` for the horizontal speed, and `col` for the overlap results. I considered pulling the duplicated multiplier lookup into a small helper, since the same ternary appears twice. But that changes structure, and this task is a pure rename. Keeping the two inline lines also keeps the air-jump formula readable next to its comment. The comments that explain the defaults, such as roughly 6.6 m/s for the air jump against 7.4 for the ground jump and 2.1 metres per step, stay as they are. They say nothing about the old names.

There are few edge cases, but I need to check scope. Each new name must not clash with an existing local or field in `Update` or the enclosing method. The two `jumpMult` declarations sit in separate blocks, as `low` did, so they don't collide. `col` must not shadow anything in the stomp block. `c` stays as the combatant found from each collider. I also need to catch every use. `spd2` appears in both the condition and the timer drain, and missing one would fail to compile, so the compiler will enforce it.

Nothing outside this file references these locals, so no other code has to follow. The same cleanup is under way in other scripts, such as the menu button hover term, the speech pitch and the crossfade step. I'll keep to descriptive, unabbreviated names in the same spirit.

A test should pin down that behaviour is unchanged. Ground and air jump velocities should still follow the same formula with and without a combatant. Chicken mode should still use its reduced factor. Footsteps should still fire only when grounded, not flying, and above 1.2 m/s. Stomps should still need a fall faster than 3 m/s, a 0.5 s gap between them, and a victim at least 1 m below.